Importing a damaged or wrongly encrypted .ecfg template in the USB settings form still hands back a parameter object. It is either all defaults or partly filled, and it is already marked as a template. The user can't tell that the import failed, and half-read settings can be applied silently. An unreadable, undecryptable or unparseable template should be rejected outright so the failure is visible.

Right now decodeEcfg catches any exception from reading or decrypting and returns LabelTemplate, which the doc comment describes as the default USBParameters created at the top. newRcCfg sets tempcfg.Template = true before it parses anything. It then reads elements in order, and on the first value that fails to convert its catch returns tempcfg with only the earlier fields filled. Either way the caller gets something that looks like a valid template, so a corrupt file is indistinguishable from a good one. I could keep the partial object and add some error flag. But the simplest clear contract is that a template which can't be parsed whole comes back as null, from both the decode failure path and the parse failure path. The success path in decodeEcfg probably just returns newRcCfg's result, so a parse null will pass straight through.

The risk is callers. Any code calling decodeEcfg probably assumes a non-null result and dereferences it. It still needs a look, and each caller has to check for null and report the failure instead of crashing. I also update the doc comments and the inline comment about the flag to match. Tests should pin three cases: a file that can't be read gives null, one bad value partway through gives null rather than a partial object, and a fully valid file still parses.